The database setup code contains misspelled identifiers that show up wherever it is used. Examples are the server name property on the connection info (ServeName), the success flag on command results (Sucess), the security role permissions script helper (Permisions), the report defaults getter (Repor) and the role validation helpers (Valie). The SQL Server script builder also uses local names that say nothing, such as awed and @string. These names make the code harder to read and search. They should be spelled correctly and say what they hold. Behaviour and generated SQL must stay exactly the same.

The SQL Server facade builds its connection string from `this.serverInfo.ServeName`. Several of its join helpers collect items into a StringBuilder, store the text in a local called `awed`, and then cut off the trailing separator. The value-list helper decides whether to wrap a value in apostrophes with a bool named `@string`. None of these names describe their purpose. `awed` is unclear, and `@string` needs an escape and reads like a type. I'll rename them `joined` and `quoted`. This is a local rename only: the Remove arithmetic, the escaping through EscapeLiteral, and the quote-open and quote-close checks keep the same logic.

The bigger part is the public misspellings. `ServerConnectionInfo.ServeName` becomes `ServerName`. Every assignment and read has to move in the same change or the build breaks. That covers the console app's parameter handler, the mapping method that copies options onto the context, the facade, and the test helper that sets up a SQL Server facade. I'll also fix `Sucess` to `Success` where the setup flow checks command results. The result type's declaration probably has to change alongside it, and I need to look at it. The security role extensions get `AddSecurityRolePermissionsScript`, `EnsureValidSecurityRoleId`, `EnsureValidSecurityRoleName` and `EnsureValidSecurityRoleDescription`. The private `GetReporDefaultValues` becomes `GetReportDefaultValues`. I'll also update the local `fieldvalues` to `fieldValues`. Callers of the renamed extension methods elsewhere need a search.

I'm deliberately leaving the options class's `ServeName` alone for now. It probably backs a command-line or configuration option, and renaming it could change what users type or what existing config files contain. That needs a separate look, not a silent change inside a rename. The mapping line will therefore read `info.ServerName = options.ServeName`, which looks odd but keeps the external surface intact. I'm also not touching reflection or serialization that might key off the property name. I need to check whether `ServerConnectionInfo` is ever serialized or bound by name. If it is, the rename alters that contract.

A pure rename mostly shows up as compile errors, so the first check is that the whole solution and test project build. Beyond that, tests should confirm the generated text is unchanged. The connection string should still begin with `Server=` followed by the configured name and `; `. A join of two fields should still drop exactly one trailing separator. An insert value list should still render O'Neil as 'O''Neil', booleans as 1 or 0, byte arrays as 0x hex, and leave nulls unquoted.